The ProcessType names the Printer Configurator works with are a mix of shouty, inconsistent and misleading values. The separation view model uses SEPARATEPROCESS, SEPARATE and RECOGNIZE. The overlay code enables its activity as Undefined under a process called DocAdd. The sign code pairs SignAction with PrintProcess. Because the overlay activity is filed as "undefined", its config and its on/off state cannot be told apart from a genuinely unset activity. The enum should name every process and activity plainly and consistently, and every caller, the separation view model included, should keep enabling and clearing the same activities it does now.

Right now the separation view model creates its SeparateActConfig through SeparateActConfigFactory and registers it with accessor.AddNewConfig under ProcessType.SEPARATE. When the first text rule is created, it switches on both the recognize and the separate activities under ProcessType.SEPARATEPROCESS. When the last text rule goes, it switches recognize off again. When the atomic rule count reaches zero, it switches separate off. The SeparateDocument setter enables or disables separate according to the value, and when the value is true it calls RemoveActivityToBeCleared with SeparateProcess and ProcessType.SEPARATE. The logic is sound. The problem lies only in the names it passes.

The ProcessType enum is being reshaped so each process and activity has a distinct PascalCase member. In the overlay code, Undefined becomes AddOverlay and DocAdd becomes PrinterProcess. In the sign code, SignAction becomes Sign and PrintProcess becomes PrinterProcess. The old upper-case members that this file uses go away with that reshaping. So SEPARATE, RECOGNIZE and SEPARATEPROCESS have to become Separate, Recognize and SeparatePrinterProcess, or the file stops compiling. I rename them one for one and leave the conditions untouched. The rule-count checks, the order of the two EnableActivity calls and the clear-on-save handling all stay as they are. I could keep the old members as obsolete aliases and leave this file alone. That would keep two names for the same value, though, and the point of the change is a single clear name per activity, so I update the callers.

I also add a using alias that binds Anchor to RalviVik.Jobs.Config.Anchor. The file imports several namespaces, including RalviVik.Jobs.Config.Extensions and RalviVik.WAFServices.DataContracts.Common. Once the enum and contracts are reworked, an unqualified Anchor will probably resolve ambiguously between two of them. The alias pins the one this view model means without qualifying every use. I still need to check which other namespace now brings in a type of that name.

One edge case matters. Every call site has to map to the same underlying activity as before, or saved configurations will toggle the wrong entry. This matters most for SEPARATEPROCESS, which is becoming SeparatePrinterProcess rather than a literal recasing. I also need to check whether the enum's numeric values or serialized names change, because stored configurations could then fail to match. That may need the Transformer or the ConfiguredActivities handling to map the old names, and it needs a look.

A test should pin down behaviour at the level the shared test project already uses, with ProcessDefAccessor and Transformer and without WPF. Adding a separate config under Separate should be retrievable through SeparateActConfig. Enabling Recognize and Separate under SeparatePrinterProcess should mark exactly those activities as configured, and disabling them should unmark them. An AddOverlay config should no longer be indistinguishable from an Undefined one.